Failure kinds used across the FTP code are too finely split and named inconsistently. ProtocolViolation and OutOfContract both mean "the server broke protocol." Transport and AuthenticationRejected are similarly narrow. Callers and tests need a small, consistent vocabulary so they can branch on a failure's kind without chasing near-synonyms. The reply reader should report its malformed-input failures under that unified kind.

Today FtpReplyReader returns FailureKind.ProtocolViolation in two places. One is when a single line reaches MaxLineBytes before growing the pooled buffer. The other is the shared Fail helper, which handles malformed or over-limit replies and attaches the partial text of any lines collected so far. Elsewhere the control channel reports the same kind of server misbehaviour (a bad PASV reply, a missing 220 greeting, an unexpected login code) as OutOfContract. A caller matching on "server misbehaved" therefore has to check two names.

I'm collapsing these into FailureKind.Protocol and changing only the kind in the reader. The messages, the 64 KiB bound and the server-response detail stay as they are. The sibling renames are Transport to Transient and AuthenticationRejected to Rejected. They touch the control channel and the enum, and any other switch on the old names still needs a look. Tests should pin that an over-long line, too many lines and a garbage line all yield Protocol, and that an empty stream yields Transient.